Several tests each repeat the same five lines to quit a run. They tap the pause button, wait, call the pause page's private quit through reflection, and wait for the result page. This duplication is brittle and noisy. Each test should quit a run from its pause page in one readable step, with the mode's pause page as the only thing that varies.

Today StartTests, HomePopupTests, LeaderboardTests, HuoWenEventTests and RunTests each inline the same sequence. They tap "PauseFun" on the GamePauseBthViewModel pulled from GameBattleManager's "_curgamePauseBthVM" and run five frames. Then they reflect into RebirthPauseBaseViewModel's non-public ClickQuitBattleGame, invoke it on whichever pause page object FindObjectOfType returns, and call TheRun.Result(300). The only real difference between the copies is the pause page type. Travel runs use RebirthPauseTravelViewModel, and the HuoWen event uses RebirthPauseTimeViewModel. The copies are starting to drift: some say Object, some say UnityEngine.Object, and some carry a comment while others do not.

I'll put one helper on TheRun, generic over the pause page type and constrained to RebirthPauseBaseViewModel, that returns the result page. Callers then either keep the returned page or hand it straight to GoHome. A boolean or enum mode switch would hard-code the list of pause pages, and the generic keeps that choice with the caller. I'll fully qualify UnityEngine.Object inside the helper so it does not depend on each file's usings. The 300-frame wait for the result page stays as it is. No new test is needed: the existing tests that quit through the helper cover it, and they should still reach the result or home page.